The loop in FormPickFolder names its folder-id string sID_S. That suffix is unclear and does not match the naming used elsewhere, which hurts readability. The variable should get a plain, conventional name, and the loop's behaviour and its log output must stay exactly as they are.

In FormPickFolder, the loop walks lstSelFolderIDs and treats a null list as empty. For each entry it reads the string into sID_S and parses it with SessionFolderID.FromString. When that returns null, it logs "Invalid folderID({0})" through Log.ErrorFormat, passing sID_S or an empty string. Nothing is wrong with the behaviour. The issue is the name: the _S suffix is unclear, and the same cleanup is going on in neighbouring code, where sss becomes oSession and ps becomes timer. I rename it to sID, which keeps the s prefix for strings used here and drops the odd suffix.

The variable appears in three places: the assignment, the FromString call, and the log argument. All three have to change together. The null-coalescing fallback in the log call stays, so a null entry still logs an empty id. The rename changes no logic, so no new test is needed. Existing coverage of valid ids, invalid ids and a null list should pass unchanged.